Scripts driving the UI cannot use the window's control lookups, because those only take a compile-time component type. Script code needs to find a control by its resource ID, anywhere under a given parent, or by its component key, asking for the component by type name. Lookups made while the window is not at work should return nothing, so stale scripts cannot reach its controls.

Today the only way to reach a control here is the generic GetByResourceID<T>, which finds the transform and calls GetComponent<T>. A script binding cannot supply T, so the same search has to take the type as a string. I'll reuse the generic lookup with Transform as T and then resolve the component with the string overload of GetComponent, rather than repeating the search. The same goes for a deep search under any parent through DeepFindEx, and for the ComponentKeys/Components pair. An empty type name returns the transform itself, or the stored component unchanged. A namespace, if given, is joined to the name with a dot. I still need to confirm that Unity's string GetComponent resolves a qualified name the way script callers will pass it.

Edge cases: a null parent, a missing control and a key that is absent all answer null. So does a key whose index runs past Components if the two arrays ever fall out of step, and a null entry. For the idle state, I'll keep a private flag that a new setter toggles, and make every name-based lookup check it before answering. The generic lookups are left as they are. The Lua wrapper for this class probably needs regenerating so scripts can see the new methods. Tests should pin down four things: type-name resolution, the empty-name fallback, null on a bad key, and null for every lookup once work is switched off.